Some methods in the system tag generation logic use placeholder-style local names that say nothing about what the values hold. There is a boolean called `flag` that actually records whether a core object is an I-device. There is a list called `list` that collects virtual slave tags. There is also an extra `array` local that only copies `modules` before a loop. These names make the code slow to read and easy to misunderstand when someone maintains it. Please tidy these spots so the names describe their purpose. Behaviour must stay exactly the same.

In the method that walks interface submodules and HSync-capable objects, the result of `IsIdevice(coreObject, facade)` goes into a local named `flag`. That local is then passed as the last argument to `AddSystemConstantOfSubCoreObject`. A reader has to look up `IsIdevice` to know what `flag` means. Renaming it to `isIdevice` makes the call site explain itself. Further down, the method that gathers virtual slave tags for IO devices builds a `List<IBLTag>` named `list`. It fills that list with `GetVirtualSlaveTags` for each device's parent, may extend it through `AddVirtualSubmoduleSystemTags`, and returns it. Calling it `virtualSlaveTags` says what the method returns. In the later method that loops over `modules`, an `ICoreObject[] array = modules;` line copies the reference and then iterates `array`. That alias adds nothing, so I'll iterate `modules` directly.

None of this changes behaviour. The renamed values are the same values under new names, and the early `return new List<IBLTag>()` path is left alone. For the loop, removing the alias does not change which array is enumerated. `array` was only a second reference to the same array, and `modules` is not reassigned between the alias and the loop. `foreach` over `modules` therefore visits the same elements in the same order.

I considered going further and renaming every generic local in the file, such as `coreObjectCollection2` and `item`. I'm keeping this change to the three spots that read worst. That keeps the review short and avoids extra noise in blame history. I also need to make sure the new names don't clash with existing locals or parameters in the same scopes. `isIdevice` and `virtualSlaveTags` should probably be free, but the compiler will confirm that. `isIdevice` should not be confused with the `IsIdevice` method, since C# is case-sensitive.

No other file needs to change. Every rename is a method-local variable and cannot be seen outside its method. For testing, the existing tests on system tag generation should pass unchanged. If coverage is thin, a useful pin is a test that checks the tag list for an I-device interface submodule and for a controller with IO devices on a CPU that supports tag-less constants. That test should confirm the same tags in the same order.